The OLE DB access unit of the SQL Server provider does not build as it stands. The thread factory's instance-creating method is marked as an override, so it cannot serve as the root that the execute-thread factory overrides. The field description, parameter description and transaction classes also cannot take members declared in other source files. The unit should compile, and a call through a thread-factory reference should still build the right thread type.

ThreadFactory.CreateInstance(TCRThreadWrapper Owner) is declared `public override`, but its summary says ExecuteThreadFactory overrides it so that a ThreadFactory-typed reference builds whichever thread that instance stands for. That makes this the method that introduces the slot. Unless a base class already has a virtual method with that exact Owner signature, which I still need to check, the override modifier fails to compile. I am making it `virtual` and keeping the body that returns a new TCRThread(Owner). Dropping the modifier or using `new` would break ExecuteThreadFactory's override or lose the polymorphic dispatch the comment promises.

TOLEDBFieldDesc, TOLEDBParamDesc and TOLEDBTransaction need members written in companion files, in the way TOLEDBCommand gets its fields and Dispose from its own partial file. C# requires every declaration of a split type to carry `partial`, so these declarations must change along with the new parts. The base classes named here, TCRFieldDesc, TParamDesc and TCRTransaction, must match any base a companion part repeats. The TUnitName attribute should stay on one part only. A build should confirm the split. A test should check that an ExecuteThreadFactory held as a ThreadFactory produces its own thread type and not a plain TCRThread.